The battle tests repeat the same "leave the fight's result screen and return to the raid" sequence in two places. Each copy waits a couple of seconds, clicks the select button on the win-in-explore panel, waits for the player to reach the Explore state and then lets some frames pass. In the heal test, the priest's heal frame is also looked up twice. The copies can drift apart and make the tests harder to read. The wanted outcome is that each step is written once and the tests read as a sequence of game actions, with behaviour and assertions left unchanged.

In BattleTests, the ambush/heal test and the later raid test both end a fight the same way. Each calls Engine.RunSeconds(2), then OnPointerClick on the WinInExplore selectButton reached through Settlement.Instance.winInExplore, then asserts Player.RunUntilState("Explore"), then calls Engine.RunFrames(30). The second copy stores the WinInExplore component in a local named win first, so the two copies already differ in form but not in effect. The heal test also fetches SkillManager.Instance.framePos.GetChild(1) as a SuperButton twice: once inline to click the heal, and later into a local healFrame for the hover tooltip.

The problem is duplication rather than a bug. A later change to how the result screen is dismissed, such as a different wait or another frame count, would have to be made in every copy. Any new test that fights more than once would copy the block again. The ExploreTests file is getting the same treatment at the same time: a TurnDown helper for the hero-button reject, and a shared Shown() in place of the local functions. It makes sense to keep the style of both test classes consistent.

I'll add a private static helper next to the existing ones like TipText and Hp. It has a short summary comment and runs the four steps in their current order, including the Assert.True on the state change, so a failure still shows up inside the test. I'm keeping the assertion in the helper rather than having it return a bool, because both callers assert the same thing and want the same timing. I'm not adding parameters for the wait lengths. Both sites use 2 seconds and 30 frames, and a knob nobody needs would only hide that. The result does not depend on which WinInExplore reference is used, since both copies read the same Settlement.Instance.winInExplore. The old local win is used nowhere else, so it goes away.

For the heal frame, I'll declare healFrame once, at the point where the heal is clicked, and reuse it for OnPointerEnter. The tooltip check takes place after the priest's skill use and some round changes. Reusing the earlier reference is probably fine as long as framePos keeps the same child at index 1 as its button. The old code re-queried the frame, so this is the one spot worth a quick look to confirm the frame object isn't rebuilt between the two uses.

No assertions change. The tests should still pin down the same facts: after returning, the ambush slot is null and the remaining options are option_raid_camp and option_raid_exit, the camp's rage raises the party's Physical to 12 + 5, and Debug.Errors stays empty. Running both tests unchanged is the check that the extraction kept timing and behaviour the same.